The staged download routine waits on each stage (baby, teacher, class, campus, attendance card) with one shared wait counter called `tempfamilycount`. The name suggests the counter belongs to family data or to the `familycount` total. In fact it paces and times out every stage. Anyone reading the card stage, which really does wait on `familycount`, can easily mistake one variable for the other.

The counter should get a name that says what it does. Messages, timeouts and stage order should stay exactly as they are. This is part of a wider tidy-up of misleading local names across the project.

The routine moves through its stages one after another. While a stage's total is still zero, it runs the same pattern. If the shared counter is 0, it prints the "正在下载…请稍等" message. It then increments the counter. Once the counter exceeds 3000, it prints the stage's failure message, sets that stage's done flag (`tempbabycount`, `tempteachercount`, `tempusercount`, `tempcompanycount` or `tempcardcount`) and resets the counter to 0. When the total arrives, it prints the success message with the count, sets the same flag and resets the counter. The existing comment says the counter rises once per 100 ms pass, so 3000 passes is about 300 seconds. The reset to 0 is what makes the next stage print its waiting message exactly once.

The trouble is only the name. `tempfamilycount` sits next to the real `familycount` total. It also follows the `temp…count` pattern of the per-stage done flags, which are a different kind of thing. A reader will reasonably assume it is the family stage's flag, or a working copy of `familycount`. The card stage makes this worse: it checks `familycount == 0` and then increments `tempfamilycount` a line later, so the two read like a pair when one is the awaited total and the other is a timer shared by all five stages. I'm renaming it to `waitcount`, which says plainly that it counts waiting passes and says nothing about which stage owns it.

I considered giving each stage its own counter, since the code suggests it. That would change behaviour. Today the shared counter, together with the reset at each stage boundary, decides when the waiting message appears and when the 3000-pass budget starts over. Splitting it means re-arguing those rules, and this tidy-up is meant to be a pure rename. For the same reason I'm leaving alone the fact that the card stage waits on `familycount` rather than a card-specific total. Whether that is right is a separate question that needs its own look, not something to fold into a rename.

The edge cases are about completeness. Every read, increment and reset of the old name has to move to the new one: the declaration, the zero check before each waiting message, the increment, the `> 3000` comparison, and the resets on failure, on the zero-result branch and on the success branch in all five stages. Any stray use of the old name would be a compile error, which is helpful, because a partial rename cannot slip through. The threshold, the strict comparison and every message string stay byte-for-byte the same.

Nothing else should need to change for this counter. It is a local inside the method, so no caller sees it. The same tidy-up is being applied to other vague locals elsewhere in the project: `Login m` becomes `frm_Login`, `nuirh` becomes `mj_data`, `ccd` becomes `fd` where it holds facilities, and `ipaddress` becomes `port` where it actually holds a COM port string. Those are independent renames that I'll keep consistent in spirit but won't couple to this one.

A test should pin down the observable sequence rather than the name. For each stage it should check three things. The waiting message appears once when the stage starts. A total arriving produces the success message with the right count and moves on to the next stage. A total that stays zero produces the failure message only after the counter passes 3000, not at 3000. It should also confirm that after any stage ends, the following stage prints its own waiting message, which proves the reset still happens on every exit path.